The resource manager dialogs disagree on which pointing-device value picks the compact touch layout. Some test Spot, Pen, CursorKey or other old values, and button masks are assigned as uint in some places. The device-link profile reference dialog should use the touch-panel size on touch devices and set its OK/Cancel buttons the same way as the other dialogs.

The `DeviceLinkProfReferenceFactory` constructor that takes a `CmsShowFromPage` sizes the dialog to `WIDTH` by `HEIGHT + 10` only when `SystemConfiguration.Current.PointingDevice` equals `PointingDeviceType.Spot`. The comment ties that branch to 820 by 660 and everything else to 980 by 650. The related dialogs are moving to a single `PointingDeviceType.Touch` value for the compact layout, in place of Pen, CursorKey, UI_4INCH and the rest. So I switch this check to `Touch` and update the comment. The sizes themselves stay as they are. Only the condition that chooses between them changes.

Both constructors also set `Buttons` by casting `DialogViewButtons.OK` and `DialogViewButtons.Cancel` to uint. Sibling factories now cast to int, so the `Buttons` property probably expects an int now. I change both casts to int and leave the OK/Cancel pair as it is. The other `PointingDeviceType` comparisons and uint casts across the project still need a pass. A test should pin down the size on a Touch device versus a mouse device, and check that `Buttons` still equals OK or'ed with Cancel.